In the list view window, records typed on the grid's new-row line are not reliably kept. On Mono, entering that line puts in records as soon as it is entered, and the grid's list reports each new record twice, so extra lines appear. Ending an edit in such a record can cancel it or even end the program. The existing test only covers pressing Enter on the last row. What is wanted: every record typed on the new-row line and then left by clicking another row is saved exactly once, with its typed values. Enter on the last row still leads to the new-row line, and Save must work from there.

The current test, ListViewEnterOnTheLastRowAddsOnlyWhatIsTypedOnTheNewLine, runs two rounds and reopens the list window each time. In each round it sets the current cell to Notes on the last row. It writes "last row" straight into EditingControl.Text, then invokes the grid's non-public ProcessDialogKey with Keys.Enter through reflection. In the second round it also writes "new line". It then clicks row 0, saves and closes. Finally it checks that the table gained exactly one record, that the remembered last row holds "last row", and that "new line" is present somewhere.

That misses how a user really fills in the new-row line. Setting the editing control's text skips the key handling by which an edit begins and ends. So the test never reaches the cases the Mono grid gets wrong: a line reported twice by its list, and an edit ended in the record the line put in. Reopening the window between rounds also means it never types several records in one session. I am replacing it with ListViewKeepsTheRecordsTypedOnItsNewRowLine. It opens the window once and types two records on the new-row line, Location then a Tab then Species, each left by a click on row 0. The second record's line is clicked twice: after the first click the record it put in has taken the line's place, so the second click lands on the line one row further down. After that it goes to Notes on the last real row and types "last row", Enter, "new line", Tab. Then it clicks Save from the new-row line.

For the typing I want something close to the message loop without depending on focus or a foreground window, so I am not using SendKeys. The new helper TypeInto builds a key-down message for each character, plus a character message for anything other than Tab or Enter. It aims them at the editing control while a cell is in edit mode and at the grid otherwise. Each message goes first to PreProcessMessage, so the grid's dialog-key handling sees Tab and Enter as it would for real. If that does not take it, the message goes to WindowTarget.OnMessage. The key-down code uses Char.ToUpper, since letter key codes are the upper-case characters. After each key it calls Pump(20) so that the work the grid posts runs before the next key. With this helper, the reflective PressEnter is no longer needed.

The assertions are taken after reopening the window, from what it shows, not from the table. The Species column must have exactly three more entries than at the start, which catches both lost records and doubled ones. Line Wrasse must sit beside Line Cove and Line Cod beside Line Chesil. "last row" must belong to Line Cod's record, and "new line" must appear exactly once. Checking exactly once is the part that pins down duplicated lines.

The fix itself goes into the Mono forms module alongside this. There, the binding source's ListChanged handler removes the last grid row when an ItemAdded leaves the grid with more rows than the source's count. That count is taken plus one for the new-row line, unless the grid's new_row_editing field says a record has taken the line's place. The module's comments also need to describe the behaviour again: a record put in on entering, two when entered from the last row, a line added per report, and the cancel on ending the edit. I will leave the .NET path alone; it should still pass the same test, since there the counts simply come out right.

One thing still needs a look: whether Pump(20) is enough settling time on both runtimes.